When generating the output bin file fails, the catch block deletes whatever file sits at the output path, even when the failure happened earlier and the file is an unrelated or pre-existing one. A failure should only remove an output this operation itself replaced, leaving the user's existing files alone.

The method reads the source bin file, builds a new file in a temporary location, and at the end deletes any existing file at OutBinFilePath before moving the new file there. The catch block deletes OutBinFilePath whenever it exists. Any exception thrown before that final step still triggers the cleanup, whether from writing the RIFF data or from the temp directory work. So a pre-existing output file the user never asked to lose gets removed, even though nothing was written to it.

I'll track the state in a local flag, outBinFileReplaced. It starts false and is set to true right after the old output is deleted and just before File.Move. The catch then deletes only when the flag is set. Setting it before the move, not after, covers the case where the delete succeeds and the move throws, which might leave a partial file. Checking File.Exists in the catch was not enough, because it cannot tell our file from the user's.

A test should make processing fail early with an existing output file present and check that the file survives. A second case should force a failure after replacement and check that the output is cleaned up.